Three problems in the PDF report code need fixing. When a report fails to save, the user sees nothing: the error is silently swallowed. Failing to open a report that was already saved should stay quiet, though. The no-dues certificate wrongly says the student "bears/bore a good moral character" when it should state that they have no dues outstanding towards the institution. And building one report header that loads the college details from the database blanks the shared bottom heading line, so every later report prints an empty bottom line.

The export method builds the document inside a try block whose catch is empty. So any failure while building, writing or closing the PDF disappears, and the user gets no file and no explanation. The same catch also covers the final PrintPDF call, which opens the finished file. I want to tell these two cases apart. Once PDFDoc.Close() returns, the report exists on disk, and a failure to open it is not worth a warning. I'll set a local flag right after Close() and only call Easy_Public.MessageBox with the exception message, using "warning", when the flag is still false. I could wrap PrintPDF in its own try, but a single flag keeps the existing shape and makes the rule plain: written reports are never complained about.

The certificate paragraph builds its sentence around StudentName with character-certificate wording. This table belongs to the dues certificate, so it probably came over from the character certificate by copying. I only need to replace the sentence tail with "has no dues outstanding towards this institution." The prefix, the name and the trailing line breaks stay the same, so the layout does not move.

The header bug is shared state. HeaderTable starts from the Easy_Public values. When the college query returns a row, it overwrites the local name, address and sub-heading, but it also assigns "" to Easy_Public.BottomH. That blanks the bottom line for every later header in the program, not just this one. The fix is to copy BottomH into a local at the top, next to the other locals, clear only that local, and use it when building chunk h4. A header built from the database row still gets an empty bottom line, as before. A header where the query returns no row or throws keeps the global value. I need to confirm nothing else depended on the side effect of BottomH being cleared. That seems unlikely, since the existing comment warns that it blanks later headers too.

Tests should check several things. A forced failure before Close() shows the warning. A failure in PrintPDF after a successful write shows nothing. The dues certificate contains the new sentence and not the old one. Easy_Public.BottomH keeps its value after a HeaderTable call that finds a college row. A later header built without a row still prints the original bottom line.